Several test fixtures each set up their own copy of the view manager mock's Invoke, which runs actions one at a time under a lock on the mock. The copies should share one definition. Then the dispatcher-like behaviour is defined once and stays the same across fixtures.

This test fixture's constructor sets up `_viewManager.Invoke` with a Moq callback. The callback takes the lock on `_viewManager` and runs the action right away. That mimics the window's dispatcher, so reloads from news on several threads do not interleave. The same lambda appears in several other test classes. It varies only in parameter names and in whether `DispatcherPriority` is imported or fully qualified. The shared `ViewManagerMock` helper already builds this setup for mocks it creates. I am pulling that setup out into a public static `InvokeOneAtATime(Mock<IViewManager>)`. Each fixture then calls it on its own mock instead of repeating the lambda.

The fixtures keep their own mocks, because they register `_viewManager.Object` in containers or add more setups afterwards. For that reason I don't switch them to the factory's mock. The lock stays on the mock itself, so a test's own code can still lock `_viewManager` to run between invokes. Where `System.Windows.Threading` was only needed for this lambda, its using goes away. Test behaviour should not change.